The state classes in the WinForms states library carry two misspelled members: the protected event-subscription helper is named "SubsribeToEvent", and the binding-manager position handler is named "HandlePostionChanged". Subclasses that override or call these members have to copy the typos, and the names are hard to search for. Both should be spelled correctly across the library, with behaviour left the same.

Today the base state class exposes a protected virtual SubsribeToEvent. It looks up the named event through TypeDescriptor and throws an ArgumentException if the event is missing. A WinForms subclass overrides it to skip subscription while running in the designer. Every WinForms state constructor calls it for events like DataSourceChanged, TextChanged, CheckedChanged and SelectedIndexChanged. Separately, the data-binding states attach a protected virtual HandlePostionChanged to the binding manager's PositionChanged and detach it again. In this file that happens through direct += and -=, and elsewhere through TypeDescriptor's AddEventHandler and RemoveEventHandler. The handler just calls CheckStateChange.

The fix is a plain rename everywhere. Keeping the old names as obsolete forwarders would leave the typo in the public surface. Both members are protected virtual, so any subclass outside this library that overrides the old names will break at compile time or silently stop overriding. That needs a look, and probably a release note.

Within this file, the += and -= pair must use the same renamed method. Otherwise the remove would not match the add and the old handler would stay attached.

A test should check that changing the DataSource still re-subscribes to the new binding manager and drops the old one. It should also check that moving the position still triggers CheckStateChange exactly once. Finally, it should check that in designer mode the subscription is still suppressed.